The aviation module is only a plain framework module, but the rest of the aviation part expects more from it. It does not implement the internal aviation module contract, so the active map's aviation data sources cannot be listed or looked up through it. It keeps no abbreviation cache for the annotation abbreviation menu to read. It does not record the map ID chosen on the AOI page. It does not expose the airport service, the active map view or the aviation extensions' licence state. Saved Abbreviate Annotation preferences should fill a cache held per workspace and annotation table. Refreshing a workspace should drop its old rules.

Today AviationModule derives from Module and holds the anno service, the charting service and the selected annotation for the resize commands. The rest of the part reaches into it for much more. The abbreviation callout menu works from a per-table cache of AbbreviateAnnoInfo keyed by workspace description and annotation table. The AOI page commits a map ID and the workspace it came from. Tools need the active map view, the airport service and whether the charting and airports extensions are licensed. None of that lives on the module, so those callers have nothing to bind to. I'm making the module the single owner of this state and reaching it through the static This accessor, so there is one instance found by its configuration id.

The IInternalAviationModule contract now speaks in ArcGIS.Desktop.Internal.Mapping.DataSourceMember and returns string[] for the paths, and the module should implement it directly. The source for both members is the active map's data source categorization, read through IInternalMap. When there is no active map view, or the map isn't an IInternalMap, I fall back to an empty list. The path lookup then returns null, and the path list comes back empty rather than throwing. Paths are the members' Name values, and the lookup matches on that name exactly.

For the abbreviation cache I keep a Dictionary keyed by Tuple<string, string>, exposed as CacheAnnoTable_to_AbbreviateAnnoInfo because the menu code already uses that name. CacheAbbreviateAnnotationPreferences takes the preference JSON and its type string. It ignores anything whose type isn't PreferenceType.AbbreviateAnnotation, and anything that deserializes to null. It deserializes case-insensitively into AbbreviateAnnotationPreference. It builds the key with AbbreviateAnnoInfo.getFormattedDictionaryKey, which probably yields the same (workspace, table) tuple the menu looks up; that is worth confirming. An existing entry is reused, not replaced. The linked table is reset on it, and each rule is added, with a missing rules map treated as empty. ClearCachedAbbreviateAnnotationPreferences clears the rules of every entry whose workspace matches but keeps the entries. Anyone holding an AbbreviateAnnoInfo sees it emptied instead of orphaned. The workspace description is a string that RetreiveUniqueDatabaseDescription probably supplies from the connection string, so one database maps to one key whatever the version or user.

The airport service is found lazily through ServiceManager.Find and cached in a static field, like the existing charting service. MapID and MapIDWorkspaceLocation get private setters. UpdatedMapIDs is the only way in and copies both values from the MapAOIInfo it receives. I expose the licence state as two read-only static properties over the framework's extension check, with the extension codes kept as private constants. Callers only ask the question and do not handle the codes.

Elsewhere, the abbreviation menu's Add calls move to the current named-argument form: disabled entries for the header and for "No Abbreviations available", and onClick/args for the clickable rules. Several files drop stale usings for namespaces that no longer resolve. The module file needs System.Linq, System.Text.Json, the interop namespace and the Annotation, Preferences and Internal.Aviation namespaces.

A test should load Config.daml into a reset framework model and find the module by "esri_aviation_module". It should cache one preference for a workspace and table and check that the linked table and a rule landed under Tuple.Create(workspace, table). Then it should clear that workspace and check that the same info object's rule dictionary is empty. That pins the key shape, the snake_case JSON binding, and clearing in place.